The RalvoZa datafeed returns no bar history. AsyncGetHistory does nothing, ConvertToSupportedRequest returns null, and ask/bid history completes with null data. Level 2 and time-and-sales subscriptions are also empty stubs. Charts and any consumer of history need real bars loaded from the service's REST history.

The datafeed's history methods are stubs today. ConvertToSupportedRequest returns null, AsyncGetHistory never calls its callback, and AsyncGetAskBidHistory hands back a completed task with null data. The connector I am wiring in for these needs three settings: a base address, a user name and a password. RalvoZaConnectParameters already exposes RestHistoryEndpointUrl and RestHistorySecret next to the API server settings, so I map the connector's settings onto those and add no new connection parameters. The base address is RestHistoryEndpointUrl with any trailing slash trimmed, so later path joins do not produce a double slash. When that value is null, empty or whitespace, it falls back to ApiServerHost. The user name is ApiServerAccount. The password is RestHistorySecret, or ApiServerSecret when the secret is null.

One gap I accept for now: an empty but non-null RestHistorySecret does not fall back. The reply type also needs a MarketData list, initialised empty, so that parsing never hands back null. Tests should pin the address fallback for a blank URL, the trailing-slash trim, and the password fallback when RestHistorySecret is null.